The elevated helper (the exe started with -erhoeht) re-reads the protected configuration and refuses touch and Intune commands with "nicht freigeschaltet". That duplicates a decision the caller already makes and gives the exit codes a case the tray has to explain. The elevated helper should simply carry out the command it is given, and the list of exit codes and their explanations should shrink to match.

Today the elevated entry point loads Konfig.LiesGeschuetzt and, for touch-ein, touch-aus and intune-sync, returns "nicht freigeschaltet" when the switch is Aus or Darf says no. Erhoehung turns that text into GESPERRT = 6, and Grund turns it back into "nicht freigeschaltet". Once the elevated path calls Touch.Schalte or Verwaltung.IntuneSyncSystem directly, nothing produces that text any more. So I drop GESPERRT from the constants, from the text-to-code switch and from Grund. If I kept it, it would be an unreachable code path. Any unexpected text still falls to FEHLER through the default branch. I still need to check that the tray or service decides whether a feature is enabled before it starts the elevated process, and that nothing else refers to GESPERRT or the literal 6.

For tests, the elevated path now works against the stub state file. The stub's state file is named through WINTORRAVO_STUB_ZUSTAND, and the child process probably picks it up from the environment. A test should start "-erhoeht touch-aus" and then "-erhoeht touch-ein" through Starte and check that each returns 0 and that Touch.Finde reports Deaktiviert and then Aktiv. Because the stub state and the log are per process, test parallelisation has to be switched off. The unknown-command case can call Main directly and still check UNBEKANNT, the log entry and the timeout text.